On four-layer boards, the supply net is poured on the inner ground plane, and the ground zone skips that layer. Ground should cover the ground-role plane and the supply net should stay on the power-role plane only. Today the boards come out with swapped or doubled planes.

AddPowerPlaneZones builds the supply zone's layer mask from every layer in stackup.PowerPlanes. It also logs stackup.PowerPlanes.Count as the layer count. That collection probably holds both inner planes, the ground one included. So the supply net lands on In1.Cu, which should stay ground. The ground-zone split in BoardGenerator has the same flaw from the other side. It adds every layer whose fallback role is not Ground, which leaves out the ground plane and keeps the power plane. I'm making that check "not Power" instead.

For the supply zone, I could try redefining PowerPlanes. But other code probably depends on it, so I'll filter locally with RoleOf(layer) == LayerRole.Power, keep the list, and log its count so the message matches the real pour. The early return for designs without a supply net stays. A four-layer test should pin this down. GND covers In1.Cu and F.Cu but not In2.Cu. The +5V zone leaves In1.Cu alone.